POST requests with non-JSON bodies are serialized as JSON, but they go out labelled application/x-www-form-urlencoded. The server then receives a JSON payload under a form content type and may reject it or misread it. The Content-Type header should describe the body that is actually sent.

For POST requests with non-null values, the request path always builds a JSON string. The existing comment admits that non-JSON bodies get JSON serialization too. But ContentType is still set from isJson: "application/json; charset=utf-8" when it is true and "application/x-www-form-urlencoded" otherwise. A non-JSON call therefore sends UTF-8 JSON bytes under a form header, and the header does not match the body. I could instead encode those bodies as key=value pairs so the form header becomes correct. That would change the bytes DoSign and the exchanges see, so I would rather fix the header and leave the serialization as it is.

I'll set ContentType to the JSON value unconditionally and reword the comment to match. PUT and DELETE still send no body, and ContentLength still comes from the UTF-8 buffer. isJson may still matter in how the JSON is built, so I keep it. A test should confirm that a non-JSON POST carries the JSON content type with an unchanged body. I probably also need to check that no endpoint relies on the form header.